The platform assembly is now meant to be started directly as a program, for example to run `/register` or a plug-in switch. In that case it is both the platform and the entry program, so its own module ends up in the module list twice. Each module should be loaded once, however the platform is launched, and the code should still build cleanly.

Today the registry setup works like this. It first builds the module list with the platform module. Then it asks `Assembly.GetEntryAssembly()` and, if the result is not null, wraps it with `Module.CreateFromAssembly` and adds it. That was fine while the platform was always hosted by some other program. Now the platform has its own entry point. When started as `mono <platform assembly> /e hello`, the entry assembly and the executing assembly are the same. The platform module is then added a second time, which probably duplicates its descriptors and switches. I'll skip the entry assembly when it equals `Assembly.GetExecutingAssembly()`. That is cheaper and clearer than creating the module and removing duplicates from the list afterwards. The null case for unmanaged hosts stays as it is. Test runners have their own entry assembly, so they are unaffected.

The `ISet<string>` locals used for the roots and the descriptor and configuration paths also need attention. The bare name probably clashes with `System.Collections.Generic.ISet<T>` once both namespaces are visible. I'll fully qualify them as `Sybase.Core.Collections.ISet<string>` rather than add a using alias, to keep the fix local. A test should launch the platform directly from the bin folder and check that `/e hello` prints "hello" exactly once and exits with 0.